The booking form uses a boolean field with an unreadable hex-like name, c9d9d24613b1efb5e187dd041ba00e8ca. It is set before the seat chart is reloaded, and the name hides what it means. It should get a descriptive name across the form so maintainers can follow the reload logic. Behaviour must not change.

In this file, the flag is set to true in two places. One is when the service's arrangement has changed, after ResetValues(true, true). The other is when the departure time has changed. Both come after telling the user to select seats again, and both come just before LoadArrangement(). Another part of the form sets it the same way before changing cmb_RouteTimeCount.SelectedIndex. So it marks that a chart load is pending, and I'll call it isChartLoadPending.

The field is declared in a bool list that also holds other opaque names. That declaration has to change along with every reader and writer. The other partial files of the form probably also consume the flag in LoadArrangement, and those still need a look. This is a rename only, done alongside other field renames such as dtRouteTimes and selectedRouteTimeID. The build compiling is the main check. A test could confirm that both change messages still trigger a reload.